The map mark list window has no coverage at the window level. The job tests check that fetched marks fill the cache newest first and by type, but nothing checks that the window actually shows them. It also goes unchecked that the Important tab narrows the list to type-1 marks, or that pressing a mark moves the camera to its coordinates and closes the list. A regression in any of these would only show up in play. I want a test that drives the window from a fetched reply through a tab switch and a press.

The window tests already cover other world-map windows the same way. They put the scene on the map with `OnMap`, listen for "GlobalTransmitCoordinate" through `Transmitted`, drive the UI with `Play.Click`, and restore everything in a `finally`. The mark list, `MapMarkMainWindow`, is opened by the notification `MapMarkPublic.OpenMapMarkMainWindow` and draws its rows through `loopTool` as `MapMarkLoopItem`s. So far that window is only exercised indirectly, through the cache logic in `WorldJobTests`.

I want to build the reply with the existing `Mark` helper instead of copying its construction. It is private to `WorldJobTests`, so I'll widen it to `internal` and call it as `WorldJobTests.Mark`. Making it a shared utility elsewhere would be cleaner in principle, but it isn't worth moving code for one extra caller.

The test itself goes like this. Reset the engine loop, go to the map, and init `MapMarkMgr` so its handlers are registered. Deliver a `FetchMarkResp` holding mark "a" (type 1, at 1,2) and mark "b" (type 2, at 3,4). Open the window and run a frame. The first tab should list "b" before "a", since newest comes first. The theme text of the top row should read "K:0 X:3 Y:4". I'm inferring the K:0 from what the window probably formats when no kingdom is set, so I need to check it against the item code. Clicking "Toggle/tab2" should leave only "a". Clicking that row's root should transmit exactly (1,2). Afterwards "MapMarkMain Panel" should no longer be among the open windows.

The edge I care most about is the ordering and filtering. The two marks differ in both type and position, so a list that wasn't reversed, or a tab that didn't filter by type, fails clearly. Cleanup matters too, because `MapMarkDataCenter` is a singleton. I'll remove the listener, clear the mark data, and put back the previous scene type, so later tests don't see leftover marks. Nothing outside this test file needs to change.